The calculation-workbook code that builds live tables and work columns describes the same things with different words. Whether a column holds user inputs is written as `locked`, `input` or `Editable`, depending on the file. Whether a column is totalled is written as `bold`, `total` or `Total`. The cell formats have overlapping names such as General, Decimal, Value, Money, Decimal4, Fx, BigRate, Time and Date. This makes the tables hard to read and easy to get wrong. I want one consistent set of column options and format names used everywhere, with every table rendering exactly as it does now.

Today this part of `ItemCalculationWorkbook` builds its tables with the old vocabulary. The Solvency II curve table and the Alvirio liability curve table mark their tenor and rate columns with `locked: true`. The valuation cashflow table marks time and payment with `locked: workings == null`. Formats are spread across General, Number, Percent, Money and Decimal4. The coupon work columns use General for the payment counter and for months before maturity, and Date for the coupon, accrual-start and payment-date columns. The sibling partials and services spell the same ideas as `input:`, `Editable:`, `bold:`, `total:` and `Total:`, with formats like Integer, Decimal, Value, Fx, BigRate and Time. The cause is that each section grew its own names for one input flag, one summing flag and a handful of number styles.

I am settling on a single vocabulary. The flag for "this column holds inputs" is `Input`. The flag for "this column is summed" is `Sum`. The formats are Number, Count, Amount, Percent, Rate, Factor, Years and Text. Here, that turns every `locked:` into `Input:`, Money into Amount, Decimal4 into Factor, and General into Number. The conditional `workings == null` keeps its exact meaning and only the name changes. The present-value columns pass their summing flag positionally as the fourth argument after `unit`, so they need no rename. That is probably why they compile unchanged, but I should confirm the parameter order of the `LiveColumn` constructor still places the summing flag there.

I considered keeping the old names as aliases next to the new ones, so files could migrate gradually. That would keep the ambiguity alive: a reader would still not know whether `locked` and `Input` mean the same thing. So I rename outright and let the compiler find every call site. This only works if the enum and the column record change together, and every partial of `ItemCalculationWorkbook` plus the services building `LiveColumn`s moves in the same step.

The date columns need care. The `WorkColumn` entries for coupon date, accrual start and payment date already carry `Date = true` and an `Application` that returns a serial. Date handling is probably driven by that flag rather than by the format, so the format can become Text without losing date display. I need to verify that the workbook writer really applies a date number format when `Date` is set, otherwise those cells would show raw serials.

The payment counter columns are another point to watch. In this file they become Number, while a sibling file uses Count for the same kind of counter. The cell generator here still supplies its own "0" pattern, so output should not change, but I should check whether Count is the more fitting choice. Likewise, Decimal4 becoming Factor must still give the four-decimal discount factor the table showed before. The `Value` fallback in `LiveCell` must also still honour explicit patterns like "0.##########" and "0.0000%".

A test should pin the rendered result rather than the names. For the Solvency II curve table and the Alvirio liability curve table, it should check that the tenor and rate columns are still flagged as inputs. It should check that time and payment are input columns only when `workings` is null, and that present-value columns still produce totals. It should check that discount factors, amounts and percents keep the same display patterns. For the coupon schedule, a workbook with accrual start enabled and disabled should still show real dates in the coupon, accrual and payment-date columns.